When companies are turned off, an analyst who creates a new end user and picks a site cannot get that user saved with the site. The page still wants site and company to match, even though it takes no company in that mode. A new end user with only a site should save normally, and a site-level test should cover it.

In EUserInfoUser the save path checks `siteCondition && cond || !siteCondition && !cond`, so site and company must both be set or both be empty. That pairing only makes sense with companies on. With the "appcompanylevel" setting off, the page takes no company, so a user with a site and no company fails the check. The branch that condition guards is probably where the save goes ahead, and the other path refuses it. The smallest fix is to widen that same condition so it also passes when `SysDA.GetSettingValue("appcompanylevel", Application)` is not "true". I prefer this to reworking how `siteCondition` and `cond` are built, because the rule with companies on stays exactly as it is. Any value other than the string "true" counts as off. A short comment there should explain why the pairing applies only with companies on.

The site-level test class gets a new fact, which needs Regex. An analyst loads EUserInfoUser.aspx and finds the Save image button's name in the HTML. It posts a unique name in textsys_field1, "Main" in textsys_field5 and "Main" in sys_siteidH. The test then asserts that euser.sys_siteid for that name is "Main". It assumes the test database runs with companies off, which I still need to confirm.